Today, when a "Create" or "TransferIn" command URL carries business objects, RunUrlService always saves them straight away, one by one, and returns. It does this even when those objects have their own edit page or dialog, so the user never gets to see or fill in the new record. The direct save should only happen for objects whose view is just a list. Objects that have a page of their own should open that page instead, as any other matched URL does.

At present the handler checks the action first. When it is "Create" or "TransferIn" and `pArg._bo` is set, it walks the object (or the list of objects) and saves each one as the object edit service returns it. A new object takes its next reference first. Then it returns, so `ViewFactory.SearchSuitableViewForAsync` is never asked. That is the cause: an object type with a real edit page gets silently saved and its page never appears, even though the save path only makes sense when there is nothing to edit in.

I'll move the view lookup ahead of that branch and only take the bulk-save path when the suitable view is an `InfoList`, with `_bo` present and the action Create/TransferIn. Every other case falls through to the existing `page != null` handling, which sends "NavigateTo", or "ShowDialog" for Dialog. I prefer this to adding a per-type flag, because the view factory already knows whether a type has its own page. The lookup now runs for these actions too; it is probably cheap, but whether it has side effects still needs a look. If no view is found at all, the objects are no longer saved directly. I have to accept that as the lookup deciding. The class summary should say the save happens only for objects with just a list.

A test should pin down both paths. Transferring objects whose view is a list must still save each one with its reference. A type with its own page must navigate instead of saving. The handover test's settings changes (admin and dates criteria) are restored in `finally`.